The price-list step of the special brand import has no tests for two cases that matter to anyone who receives the exchange files. First, importing a feed whose price list already matches what is stored should write no file at all, so no empty or duplicate updates go out. Second, a price that was deleted earlier and now appears in the feed again must go out as active, stamped with the brand's current version, so receivers bring it back. We want regression tests that lock in both behaviours.

The importer's price-list step is ImportSPecialBrandController.CreatePriceListList. It takes a DataTable of feed rows, the context, the brand, a fourth argument I can pass as null here, and a ref list of file paths it writes. The resulting exchange is then readable from the controller's de field, and its PrezzoListino.Lista holds the prices that will be sent. The existing tests in this class cover special offers through SaleTerms and SpecialOfferFile. Nothing covers price lists yet, so a regression in the no-change check or in reviving a deleted price would go unnoticed.

I want a seeding helper that builds the smallest useful world. It needs a fresh test database with a Db/SPECIAL library folder, a brand SPECIAL at LastUpdateVersion 3, and a price list L1 with its navigation tree and EUR currency. It also needs an article A1 and a price of 10 on it. Both the list and the price sit at version 2, and the price's Stato is a parameter. I build this through IQuoteContext and the model types rather than raw SQLite, because the object graph is deep and EF saves it in one call. That is why velsaVex.Models is needed, while System.Data serves the feed DataTable and the import namespace the controller. A second helper feeds one row: L1, €, A1, 10. It returns the exchange and the files written, so each test reads plainly.

Two details need care. The feed gives the currency as the symbol € while the stored currency has Sigla EUR. The importer probably maps symbols to codes. If it does not, the unchanged test fails with a file, which is exactly the kind of break I want surfaced. Second, the versions must differ, brand at 3 and data at 2. That way the revived price's version shows whether it was restamped with the brand's current version or copied from the stored record.

The first test seeds an active price and asserts that the file list is empty. The second seeds a Cancellato price and asserts several things. The exchange has a single PrezzoListino, its Status is Attivo, and its LastUpdateVersion is 3. Exactly one file is written. Asserting the single entry also guards against the old deleted row and a new active one both being sent. No production code needs to change for these tests. If either one fails, that points at the importer, which I would then look at.